The option-reading code in CliArgumentMapper binds its TryGetValue out-variables to cryptic abbreviations like in0, out0, ow, ll and nm. That makes the parsing of input, output, overwrite, log-level and name-mode hard to follow and review. I want these locals to carry descriptive names, with no change to how any command line is interpreted. This belongs to a wider naming cleanup.

Each value-taking option is currently pulled from the dictionary returned by ParseOptions through TryGetValue, with the out-variable mostly given a throwaway name. For inputs the whole list is taken, and for output the last value in the list is taken, or an empty string when there is none. For overwrite, log-level and name-mode the last value is taken, and a default is used when the key is missing: "replace", "info" and null. None of that behaviour needs to change. The only problem is that in0 and out0 read like indexed placeholders, and ow, ll and nm make the reader decode them. I am giving them plural names that say they hold every value given for the option: inputValues, outputs, overwrites, logLevels and nameModes. The plural also fits the [^1] indexing.

One catch is that outputValues is already used for the projected output list, so the raw out-variable for "output" cannot reuse that name. It becomes outputs instead. The security-mode line already uses mode, which is readable enough, so I leave it alone. This is purely cosmetic, so it should not change any behaviour. Existing mapper tests should pass unchanged, and I don't need new tests beyond maybe one check that repeated options still resolve to the last value. The other renames in this cleanup are separate.